In the template/stamp view, the field that remembers which sample image the user picked is called `currentTemplatefomat`. The name is misspelled, and it suggests a format setting when the field really holds the selected image's path or resource name. That makes the selection, clear, and create logic harder to read and maintain. The field should get a name that says what it holds. Behaviour must stay exactly the same.

The string field is written in a few places. `SelectTemplateCommand` sets it to the clicked template. The category-switch routine clears it to "" before rebuilding the grid. The create path checks it for "" and, if it is empty, shows the NonSelectImage alert. Otherwise the field is used in one of two ways. On UWP it goes straight to `SKBitmap.Decode` as a file path. On other platforms it is matched with `Contains` against the manifest resource names to find the stream. So the value is a reference to an image, not a format. The misspelled "fomat" only adds confusion. I'm renaming it to `selectedTemplateImage`, which matches how the comments already describe it ("no image is picked").

This is a pure rename, so every read and write of the field has to move together. Those are the declaration, the command lambda, the clear on category change, the empty check, the UWP decode and the resource lookup loop. If any one is missed, the build fails, which is the safety net here. I'm not changing the empty-string sentinel or the `Contains` matching, even though substring matching across resource names could be looser than ideal. That would be a behaviour change and doesn't belong in a naming cleanup.

The same pass renames unclear names in a few sibling page classes too, so this fits a broader readability sweep. There's nothing new to test. The existing flows should still work: pick an image and create, create with nothing picked and get the warning, and switch category then create and get the warning.